The input controller that switches between game modes (idle, interact, ball throw, camera, mini-game, feed, poo cleaning, state screen) keeps each looked-up script in a local called `tmpThorw`. The name is misspelled and misleading, since the variable holds whatever mode script is being turned on or off, not anything to do with throwing. Readers tracing mode switching have to work out what it means. The local should get a name that says what it holds. How modes are enabled and disabled, including ball throw turning idle off, must not change.

The mode-switch method returns early in one path. Otherwise it calls `CloseAllScript`, then looks up "InputIdleScript" with `GetComponent`, casts it to `MonoBehaviour` and enables it. It then switches on `iInputKind`. Each other case fetches its own script by string name, such as "InterActScript", "CameraContral", "FeedScript" or "StateCtrlScript", and enables it. The interact case also sets `PetCtl.LookCamera`. The ball-throw case enables "BallThrowContral" and then fetches "InputIdleScript" again to disable it, so idle auto-rotation does not fight the camera aim. `CloseAllScript` clears `LookCamera` and disables every name in `vContralScript`. One local, `tmpThorw`, is reused for all of these lookups in the switch method, and a second local with the same name is declared inside the loop in `CloseAllScript`.

The problem is the name, not the behaviour. `tmpThorw` suggests a temporary tied to throwing. That misleads most in the ball-throw case, where it is reassigned from the throw controller to the idle script partway through. I am renaming it to `ModeScript` in both methods, because it always holds the behaviour for some input mode. The same kind of cleanup is going into other scripts at the same time. `UIBtnEvts` gets `AudioSwitch`, `Button` and `PetButtons`. `GameContraler` gets `Sources`. `PopUpScript` gets `PopUps`. `StateCtrlScript` gets `Board`. This file should match them.

The code itself suggests a bigger refactor. Each case repeats the same fetch, cast and enable steps, and `vContralScript` already lists the script names, so a lookup table from `TGameInput` to script name would shrink the switch. I am not doing that here. The interact and ball-throw cases have their own side effects, on `LookCamera` and on the idle script. Folding them into a table would change structure that a readability pass should leave alone. Keeping this to a rename means it can be reviewed simply by comparing the old and new names.

On edge cases: the rename leaves every `GetComponent` string, every enable and disable, and their order exactly as they are. If a component is missing, the `as` cast still yields null and the following `.enabled` access still fails in the same place. I am not adding a guard, because that would change behaviour. The two `ModeScript` declarations are in different methods, so they cannot clash. I also need to check that nothing else in the file still refers to `tmpThorw`.

The behaviour to check is that switching modes works as before. After any switch other than to ball throw, the idle script plus the requested mode's script should be enabled. After a switch to ball throw, the throw controller should be enabled and the idle script disabled. After a switch to interact, `LookCamera` should be true. After `CloseAllScript`, every listed script should be disabled and `LookCamera` false. A clean compile, plus a quick pass through each tab in the game, should confirm it.